The XML doc comments on the JAlarm_Find_Point overload that takes a module name and ID, and on the ranged JAlarm_Queue_Count, say they use the same native entry point as the simpler versions. The DllImport attributes actually bind them to separate "_Ex" exports. Readers chasing native behaviour get sent to the wrong function. The comments should name the real entry point each overload calls.

The DllImport for _dll_JAlarm_Find_Point_x64 that takes Module_Name and Alarm_Little_ID declares EntryPoint = "JAlarm_Find_Point_Ex". The summary on the public JAlarm_Find_Point(ref int, string, int) still says it uses "the same native entry point with a different argument list". Likewise, the x86 extern _dll_JAlarm_Queue_Count_x86(int Min_Level, int Max_Level) is declared with EntryPoint = "JAlarm_Queue_Count_Ex", yet its summary claims it shares the native entry name of the count with no arguments. The attributes are what the marshaller uses, so the comments are what's wrong, not the bindings. I'm rewriting both summaries to say each overload goes through its own native entry point and to name it. For the queue count I'm also keeping the min/max level range in the wording. The argument-list framing stays out because it suggests overloading at the native level.

I'm not touching any signatures or attributes, so behaviour is unchanged and there's nothing new for a test to pin down beyond the existing binding. I should still look through the rest of the file, and the x86/x64 twins, for other summaries that claim a shared entry point while the attribute names an "_Ex" export, and fix those the same way.